The suite-controls interop assembly is missing the interface side of several controls. PushButton, ProgressBar, RadioButton, Resizer, Slider, ScrollBar, TabControl (with its items, pages, margin and paint manager), TaskDialog and the global settings object cannot be typed or created through the usual COM interface-plus-coclass pattern. The tab enums they need are also missing. The global settings object also lacks its ResourceImages property. I want these types declared so .NET callers can create and script these controls like the other controls in the library, including reaching the shared resource images from the global settings.

The global settings class exposes `CreatePropExchange` at DispId 107 as an extern dispatch call and nothing after it. It sits just before a class ending in `CreateFromXML` and `AboutBox`, which is probably the task dialog class. This file probably already declares concrete `...Class` types for these controls. What it lacks is the dispatch interfaces and the coclass-attributed interfaces that callers normally use. Without those, `new TabControl()` or a typed reference to `TaskDialog` doesn't compile. Whether every referenced class type (`PushButtonClass`, `TabControlItemClass`, `TabManagerMarginClass` and the rest) really exists still needs a check. Each `CoClass(typeof(...))` I write depends on it.

I'm following the shape the rest of the library uses for each control. There is an IDispatch interface with the type library's GUID (`_DPushButton`, `_DTabControl`, `ITabControlItem` and so on). Then there is a same-GUID interface marked `CoClass` that inherits it plus a hidden, non-COM-visible `..._Event` interface. Plain non-control objects such as `TabControlItem`, `TabManagerMargin` and `TabPaintManager` get only the dispatch interface and the coclass interface, with no events part. I could make callers work against the `...Class` types directly, but that drops the interface-based typing everyone else gets and makes these controls the odd ones out.

On the settings side, `ResourceImages` goes on the existing class as a read-only property at DispId 108, with its getter returning an interface. I'm repeating `CreatePropExchange` and `ResourceImages` on the new `ISuiteControlsGlobalSettings` interface with the same DispIds. The class and the interface must agree, because late-bound calls go by DispId, not by name. I need to confirm a `ResourceImages` type is already declared in the project, or this won't build.

DispIds and signatures need care. `AboutBox` is -552 everywhere. `Item` on the tab control is DispId 0, so it serves as the default member. `GetClientRect` and `GetRect` return four ints through `out` parameters. `InsertItem` takes its child window handle as an int aliased to `stdole.OLE_HANDLE`. `SetImageList` takes an IDispatch object. The task dialog's `CreateFromXML` keeps its optional variant `Parameters` argument, matching the class. The three new enums, `XTPTabNavigateButton`, `XTPTabNavigateButtonFlags` and `XTPTabColorStyle`, rely on implicit numbering from zero. That only holds if the type library numbers them 0, 1, 2 as well, so I should check that before relying on it.

I'm keeping scope narrow. Each interface carries the methods needed to drive the control. The events interfaces stay empty for now, so event wiring through them isn't available yet. That is a known gap, not something this work closes. Nothing else in the file should need to change beyond the one property on the settings class.

For testing, the assembly must compile, which proves every `CoClass` target and referenced type resolves. At runtime, with the controls registered, I'd create a `TaskDialog` through its interface, add buttons and call `Reset`. I'd create a `TabControl`, insert an item, read it back via `Item`, and confirm `GetClientRect` fills all four outputs. I'd also read `ResourceImages` through both the settings class and `ISuiteControlsGlobalSettings`, checking both return a non-null object. If the type library can be enumerated, a check that each enum member's value matches would catch any numbering mismatch.